In the territory reward panel, players who hold a daily title with a bonus see a much smaller "today's" money and experience reward than they should. The title bonus is supposed to add a percentage on top of the already-multiplied reward. Instead, the displayed amount currently shrinks to just that percentage, so 1000 at a 0.8 multiplier with a 15% title shows 120 instead of 920. The fix should apply to both the money line and the experience line, so titled players see the boosted figures they actually expect and are not misled into thinking the title penalizes them.

When `ZiweiJiaCheng_dic` contains `panelData.nDaily5Title`, the panel computes today's money as `num` times `nGuildMoneyAddMult / 10000f`, then multiplies by the title value divided by 10000. It computes today's experience the same way from the `GuildDomainDailyExpDB` row. The title value reads as a bonus in basis points, so 1500 means +15%. Multiplying by 0.15 keeps only the bonus part and throws away the base reward. The comment above the money calculation records exactly that wrong result.

The fix is to multiply by one plus the bonus fraction, `1f + value / 10000f`, instead of by the bare fraction. I could pull the factor into a local variable, since the same dictionary lookup and division repeat three times. But the surrounding code writes each expression inline, so I'll keep that shape and change the factor the same way in all three places. I'll also update the comment's example to 1000 * 0.8 * 1.15 = 920 so it stops describing the bug. The money multiplier itself stays a plain fraction. It isn't meant as an additive bonus, and changing it is not part of this task.

The experience line has two branches. The first covers a character level at or past `GuildDomainDailyExpDBDict.Count`, which falls back to the row at `Count - 1`. The second covers an in-range level. Both need the same correction, or high-level players would still see the shrunken figure. The existing comment already notes that the fallback assumes contiguous keys from 0. I leave that as is. A title value of 0 now gives the plain multiplied reward rather than zero, which is the sensible meaning of "no bonus". Whether the server calculates the real payout with the same formula probably deserves a look, so the display matches what is granted.

A test should pin down that with a base of 1000, a multiplier of 8000 and a title value of 1500, both labels receive 920 for money and the equivalent for experience. It should cover both the in-range and the past-the-end level branches. It should also check that a title value of 0 yields the unboosted amount.